The control library has been reorganised into sub-namespaces. The basic Zephir controls (text box, label, combo box, check box, tab control) now live under WindowsControlLibrary.BaseControls. ZephirVirtualListView and its QueryItemHandler delegate now live under WindowsControlLibrary.SpecialControls. The designer code for this AuswertungModul form still refers to the old flat names such as WindowsControlLibrary.ZephirLabel, so the form no longer builds against the library. The form needs to compile and open in the designer again, with the same controls, layout and event wiring as before.

This is the designer half of a form in the AuswertungModul namespace. InitializeComponent creates a tab control with a customer page and a supplier page. Each page holds a virtual list view of accounts, and both list views hook QueryItem to lvKonten_QueryItem. There is also a search group box with labels, a checkbox, a combo box, a text box and two FiBuModul.KontoPicker controls. Every Zephir control is fully qualified in both the constructor calls and the field declarations, for example WindowsControlLibrary.ZephirTabControl and WindowsControlLibrary.ZephirVirtualListView. The event hookups also use the fully qualified WindowsControlLibrary.QueryItemHandler.

The trouble is that these names no longer exist in the library. Sibling files that change alongside this one already use WindowsControlLibrary.BaseControls for ZephirTextBox, ZephirLabel, ZephirComboBox, ZephirCheckBox, ZephirRadioButton and ZephirTabControl. They use WindowsControlLibrary.SpecialControls for ZephirVirtualListView and EditableComboBox. So the types and the QueryItemHandler delegate have moved, and this file simply fails to resolve them.

I could add using directives and write short names instead, but the designer always writes fully qualified names and would put them back on its next save. So I keep the designer's style and just rewrite each qualified name to its new namespace. That means ZephirTabControl, ZephirCheckBox, ZephirLabel, ZephirComboBox and ZephirTextBox go to BaseControls, and ZephirVirtualListView goes to SpecialControls. I do this both where each control is constructed and where its field is declared, so the declared type matches the constructed one. The two QueryItem subscriptions also have to name WindowsControlLibrary.SpecialControls.QueryItemHandler. That is my inference from the list view now sitting in SpecialControls, and I should check it against the library before relying on it.

Some types stay as they are. FocusableGroupBox is still written as WindowsControlLibrary.FocusableGroupBox; I should check the library to confirm it really stayed in the root namespace. FiBuModul.KontoPicker is untouched, and so are the plain System.Windows.Forms types such as ColumnHeader, TabPage and GroupBox. Field visibility must not change: tbSuchText, tcFormular, ucKontoVon, ucKontoBis and gbSuche stay public, because other code probably reaches into them. The property assignments, layout code and the handler method lvKonten_QueryItem are not touched. The handler's signature only has to match the delegate, which should hold as long as the delegate itself was only moved.

The code-behind file for this form may also use these types by short name or fully qualified. It probably needs matching using directives, as the sibling files gained (WindowsControlLibrary.SpecialControls, WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung). Those siblings also replace the old Zephir.Globalization and Benutzerverwaltung imports with WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. Any .resx entries that name old type names may need a look as well.

There is little behaviour to test here, and the main check is a clean build. Beyond that, a test should confirm three things. The form constructs without exceptions. Both list views are ZephirVirtualListView instances that still raise QueryItem into lvKonten_QueryItem and fill rows for the customer and supplier tabs. The public controls keep their names and types as other modules expect. Opening the form in the designer without it rewriting or dropping controls is also worth a quick manual check.